The queued transfer-and-register command and its sibling queued commands refer to the same shared constants under different, inconsistent names. The device tree node is stored in the parameter dictionary as DestNode in one place, PARAM_DEVICE_NODE in another and SourceFolderNode in a third. Command IDs, command sources, balloon messages, import tags and result statuses are similarly scattered. Every queued command should use the single naming of these shared enums, so that the code that fills the UserInfo dictionary and the commands that read it agree on keys, and so the code is readable against the device API it calls.

Right now this command reads its inputs from a Dictionary<LrdCopyParamType, object> in UserInfo. It looks up DestNode to get the TreeNode for the device display name and the operation URI. Inside the execute loop it switches on Dirs, Import, DestAlbum, IsNth_low, DestNode and BIN. It then asks the node for a kCopyAndRegister command, using source kMenu when a file list was supplied and kNodeMenu otherwise. Balloons use kTaskBeginTransfer, kTaskCancelTransfer and kTaskCompletedTransfer. Result statuses are compared against Succeded and Update, and the progress callback checks for kTransfer.

The problem is that the neighbouring queued commands spell the same concepts differently. The register command uses DestNode, the bulk command uses PARAM_DEVICE_NODE, and the content-add command uses SourceFolderNode, all for "the tree node this job acts on". Command sources are named kMenu, WIDGET and DEVICE_MANAGER. Balloons are named v10_strRegistering and ContentAddRun. Any code that builds UserInfo has to know which spelling each consumer expects, and a mismatch fails quietly: ContainsKey returns false and the job simply does nothing with the node. I am settling on one vocabulary for the shared enums: Node, Files, Taglist, Catalog and TargetBin for copy parameters, and Tags, Favorites and Comment for import tags. The LrdMediaDeviceCommandID_ and LrdMediaDeviceCommandSource names follow the device API. The balloon messages become StartImport, CancelImport, FinishImport and StartRegister. Every queued command then moves to these names together.

I could keep the old members as aliases with the same underlying values and migrate gradually. That would leave exactly the ambiguity I am trying to remove, and the dictionary keys would still look different at each call site. A straight rename across all consumers is clearer, and the compiler points out every site I miss. It would also fail to flag a producer that still writes an old key only if an alias survived, so I am dropping the old names rather than aliasing them.

The mapping has to stay behaviour-preserving in this file. The Files case still sets copyFilePath and format. Format still selects the clip source and its absence selects the folder source, so the IsNth_low path is still reached only for whole-node copies. In Taglist, Tags still adds to tags, Favorites is still parsed into rating, and Comment still sets comment. CreateNewAsset replaces Succeded as the success count, and LrdRegisterResultStatus_Update still collects asset IDs into act. The existing Comment parameter case stays as an empty branch. The nearby comments still speak of Dirs and DestNode; they describe the same roles, but a reader now has to map them onto Files and Node.

Beyond this file, the register, bulk and content-add queued commands change alongside it, as do the enum definitions themselves. Whatever builds the UserInfo dictionaries and whatever consumes the balloon messages probably references the old names too and still needs a look. The content-add command now does info.Add(Node, node); since Add throws on a duplicate key, I need to check whether callers of that command might already put Node into the dictionary under the unified name.

A test should build a UserInfo dictionary with Node, Files, Taglist, Catalog and TargetBin, run the command against a stub node, and check several things. The display name and URI come from the Node entry. The Files entry leads to a request with the clip source, and its absence leads to the folder source. The Tags, Favorites and Comment entries reach the register-info setter. CreateNewAsset results are counted as successes while Update results are not. The Import progress type reports the copy label.